The result-window test covers Restart only on the first level, right after a win, and it replays the first level just to reach the hint and Next buttons. It never checks what the window offers when a level runs out of time, where Next should not be available. The test should cover that case, and Restart from a later level, to catch regressions there.

Right now, after pressing Btn_Share, the test presses Btn_Restart on L1. It checks that Result() goes back to -1, that the level is still L1 and that Time.timeScale is 1. Then it replays L1 (get the cloth, set it, wait 5.5) to bring the result window back before trying Btn_GetHint and Btn_Next. The replay adds little. The restart check happens only in that one spot, and nothing inspects which buttons are offered after a timeout.

I'll go straight from Share to GetHint and Next, which lands on L2. There I wait 32 so the level ends with Result() at 0, which is probably the timed-out state. I'll take the length of Output, run "show", and assert that the new output has no "Next". Then I press Btn_Restart and check that Result() is -1, the level stays L2 and timeScale is 1. The wait 32 that follows still expects a 0 result, so the restarted level must time out the same way. No production code changes.